The first play test stops once the level screen is up: it checks the starting score bar and item counts, but it never makes a move. So nothing covers what the player sees after a real tap. That includes the move counter, the score bar, the goal counter in the puzzle hub, and the praise animation after a large match. A break in how a tap feeds those displays would go unnoticed. I want the test to tap a group of ten blue blocks and confirm each of those displays updates. The other play tests reach the board in a roundabout way, and that should be tidied too.

Right now the opening play test asserts the initial state only: ScoreBar text "0/150", the pre-item counts and the user item number. It never touches the board, so the path from a click to the UI is untested. Two later tests already get a PuzzleSceneInstance and work on it directly. They do it by taking the first PuzzleNode under GetScene(0), then its Node, then StayingBlock, then PuzzleCoreScene. That only works while a node sits on a block, and it is hard to read.

The scene object seems to already offer a SceneInstance accessor, so I'll use GetScene(0).SceneInstance everywhere I need the board, including the new code. That gives the board directly instead of through whichever node happens to come first. The old chain assumes there is a staying block under that node. This is worth checking after BoardTests.Lay reshapes the board, although in those two tests the lookup runs before Lay.

For the new step I use BoardTests.Lay to place blocks at (0,0) through (5,0) and (0,1) through (3,1). That is ten connected cells, and the comment says they are blue, so I'm assuming Lay's default colour is blue. Clicking "Node_0_0" pops the whole group. Then Player.Show() should read MoveNumber "14", ScoreBar "100/150", and puzzleHub/puzzleCounter/Target0 showing a PuzzleNodeNormalBlue image with text "0". I expect the hub's blue goal to be met by that tap. The ten-block group should also set off UIPlayerAdmire, which I check through PlayerAdmirePlaying() on the object FindObjectOfType returns.

The test should pin down the exact text of those displays after one tap, not just that they changed, plus the admire flag. It should also keep the existing Assert.Empty(Engine.Errors) at the end, so the new step doesn't log hidden errors. If the move count or score depends on level data, 14 and 100 are the values this level gives. Any change to them should be a deliberate update to the test.